The parameter holding the number of Type 2 arbitrary data objects is named DataObjectCount2, while the UI-side property it is filled from is already called DataObjectCountType2. That mismatch makes the mapping and the logging hard to follow. The parameter should carry the same name everywhere it is set, logged and looped over. The behaviour of reading and programming the Type 2 objects must not change.

The parameters class exposes DataObjectCount for Type 1 objects and DataObjectCount2 for Type 2. In the JobProcess 0xFF branch of this file, the META-data read logs that count and loops up to it. The loop reads Type 2 objects starting at 0xE0 with a byte cast, so a count above 32 wraps. Where the parameters object is built, DataObjectCount2 is assigned from DataObjectCountType2. That is the naming asymmetry I want gone. I am renaming the property itself to DataObjectCountType2 instead of adding an alias, because an alias would keep two names for one value. The rename is purely mechanical: the constructor default of 0 and the long type stay as they are, and the wrap-around behaviour is left untouched.

Everything that references the old name has to move with it: the constructor initialiser, the object initializer, the log call and the loop bound here. Nearby I am also renaming the shared region-feature dictionaries (Dict and byteArray) to regionFeatures and dropping redundant casts on literals. A build catches any missed reference. A test should confirm that a Type 2 count of 2 still reads 0xE0 and 0xE1, and that a count of 0 skips the loop.